In the circular platform's Update, the elapsed-time variable is named deltaS, which reads as seconds even though it holds milliseconds. This invites unit mistakes when someone touches the angle maths. The name should say what the value actually holds, with behaviour left unchanged.

Update reads gameTime.ElapsedGameTime.TotalMilliseconds into a float called deltaS. It then advances m_currentAngle by that value times m_speedAngle and the clockwise sign, divided by 1000. The maths is correct, since the divide by 1000 turns milliseconds into seconds for a radians-per-second speed. The name, though, suggests the value is already in seconds. A reader could then drop the /1000 or apply it twice.

Two fixes are possible. I could switch to TotalSeconds and drop the divide, but that alters float rounding and touches more than needed. Renaming to deltaMs keeps the arithmetic identical and makes the /1000 read as the unit conversion it is. The animation code elsewhere gets the same treatment: frameInSecond there is really a pixel distance. A test should pin that a given elapsed time still yields the same angle step for both rotation directions.